The line in Module1 that escapes carriage returns, line feeds, single quotes and double quotes in the code read from disk ends with a redundant .ToString call on a value that is already a string. Clean it up so the line reads clearly, with the escaping behaviour unchanged.

In this block, FileCode is optionally reloaded through ReadBinaryFromDisk when Tmp_Path is not empty. It is copied into Tmp_Code, and then four nested Replace calls turn vbCr, vbLf, the apostrophe and the double quote into the ~~[CHARnn]~~ markers. Right after that, Tmp_Code.Length is read inside a Try. The VB Replace function already returns a String, so the trailing .ToString only adds noise and a needless call. If the value were ever Nothing, that call would also be the place where it could fail, but whether Replace can return Nothing here still needs checking.

I am dropping only the .ToString and leaving the nesting order of the replacements exactly as it is, although changing the order would not change the output. The existing handling around TmpLen stays as it is. A test should feed text containing CR, LF, an apostrophe and a double quote, and check that the escaped string and its length come out the same as before.